The Monsters menu's monster buttons now sit inside a swipeable carousel that shows a hint until the player first swipes it. Storage also has its own first-time tutorial. The shared test helpers still click the old flat button paths and only pre-mark two tutorials as seen. Round-starting tests should reach gameplay without stumbling on these new elements.

The base helper StartRound boots, sets the everSeenScriptedTutorial and everSeenTutorial stats to 1, and plays a monster. PlayMonster clicks "Btn_Monster_" plus the number directly under the Monsters container. The scene builder now parents those buttons to a carousel's carrier under Panel_Monsters. So that lookup probably fails, and the helper needs the full path Panel_Monsters/Carousel/Carrier/Btn_Monster_N. A storage tutorial stat, everSeenStorageTutorial, also exists now. If it is left at 0, a round started through the helper might get a tutorial popup in the way. I mark it seen alongside the other two by looping over the three stats, which is clearer than adding a third assignment.

I leave the carousel hint alone in the helper. Clicking the button still works while the hint is visible. The dedicated start test covers the hint: it starts active, a swipe hides it, and then the first monster is clicked by its full path. Every StartRound-based test, including the shop and round tests, pins down the helper change.